The native array wrappers (Arraychar, Arrayshort, Arrayint, ArrayOnColor) never free the native arrays they own, such as the copies returned by Duplicate. Native memory leaks as a result. Owned arrays should be released when the wrapper is collected. Wrappers over borrowed memory must be left alone.

Each wrapper keeps an m_ptr and an m_bDoDelete flag, and Duplicate builds a wrapper with the flag set to true. Nothing ever acts on that flag, so every owned native array leaks. I plan to give each class a finalizer that calls a new native delete export when m_ptr is non-null and m_bDoDelete is true. That means adding DllImport entries such as OnArrayint_Delete and ArrayOnColor_Delete in UnsafeNativeMethods. I am keeping these separate from the existing _Destroy entry points, which probably do something other than free the heap object. The native wrapper library also needs these exports, and that still needs a look.

Ownership now matters for correctness, not just bookkeeping. ArraysTests wraps a `block` pointer that the test controls in an Arrayint, and it passes true. Once the finalizer exists, it would hand that block to the native delete. So the test has to pass false. A test should confirm that a non-owning wrapper never frees memory. The default branch still builds an ArrayOnwString with true. I need to check whether that class gains a finalizer too.